The deducted compulsory-share claim is computed by dividing the total by the inheritance-quota denominator before multiplying by the numerator. Every other share calculation multiplies first. The claim should be computed in the same order as the share methods, so the results stay consistent and do not lose precision before rounding up.

Right now PAbgezogenePflichtteilsanspruecheSw is set to PflichtteilGesamtSw / ErbquoteNenner * ErbquoteZaehler and then rounded up with Math.Ceiling. The comment itself admits this is the reverse of the share methods. Dividing first can leave a non-terminating intermediate, such as 1000/3. Multiplying that truncated value back can land just above or below the exact quotient. Math.Ceiling is very sensitive to that: a result a hair above a whole number rounds up one unit too far. Multiplying by ErbquoteZaehler first and dividing by ErbquoteNenner last gives the exact product and only one rounding step, which matches the share methods.

I am only reordering the operations. I am not rounding inside the calculation or restructuring anything, because the share methods are the reference. I'll update the comment to match. The deductible burden still receives the same rounded value afterwards. Tests should pin the documented example, 1000 with 2/3 giving 667, and a case where the total divides evenly, such as 900 with 1/3 giving exactly 300. A zero denominator behaves the same as before.